The Royal AMS XL206 CNC export writes coordinates using the current machine's culture. On locales with a comma decimal separator this produces values like "12,50", which the machine cannot parse. Coordinates must always use a period as the decimal separator, whatever the OS regional settings.

The coordinate formatter in the Royal_AMS_XL206 exporter picks one, two or three decimals from _numberOfDigitsAfterSeparator, with anything other than 1 or 2 giving three. It then calls string.Format with patterns like "{0:0.00}" and no format provider. That means the current thread culture decides the decimal separator. A user on a German or French Windows install gets commas in the output file, and the machine, which probably expects a period, rejects or misreads it. The fix is to pass CultureInfo.InvariantCulture to each of the three branches. I am not changing the thread culture globally, because that would affect Revit and every other add-in. The HowickV2 exporter has the same formatter and the same flaw, so I am fixing it alongside.

A test should set CurrentCulture to something like de-DE, format values at each digit setting, and check for a period separator. It should also confirm that rounding still matches the pattern.